Callers can't build a BookDutyRequest themselves. Every property (DutyId, CustomerCode, CloudStaffPostingId, IgnoreWarnings, ConfirmationRequired) can be set only from inside the class, so the type works only as something filled in by deserialization. We need to send booking requests to the cloud staff service, which means building one in our own code, setting its fields and serializing it. The class and its doc comment should support outbound use.

At present BookDutyRequest gives each of its five [DataMember] properties a private setter, and the class summary describes it as read-only, filled by deserialization. That rules out a caller creating an instance with an object initializer or setting fields one at a time before sending it. The class should be a request DTO that we build and serialize, so the private setters are what stop it. The simplest fix is to make all five setters public and rewrite the summary to say callers fill the fields before serialization. I could add a constructor that takes every field, but public setters fit the nullable, optional shape of the fields better, because a caller can leave IgnoreWarnings or ConfirmationRequired null. Combined with EmitDefaultValue=false, those null fields are then probably left out of the payload instead of being sent as defaults.

The DataMember names stay as they are, so the wire format doesn't change. Deserialization should keep working because public setters are at least as reachable as private ones. Equality and hashing in IEquatable don't need changes, though mutable fields mean instances shouldn't be mutated while they're used as dictionary keys. A test should set every property through an initializer, serialize with Newtonsoft, and check the JSON names and that null fields are omitted. It should also round-trip the result to confirm Equals holds.